When assigning a device to a payment card in the Silverlight client, the card list shows the new link right away, before the server confirms it. If the server update is cancelled or fails, the user sees an info or error popup, but the card still shows the device as linked until something else refreshes the list. After a cancel or failure, the list should match the server again.

In the assign path, the device ID is added to SelectedCard.Card.DeviceIDs before the update call is made, so the UI shows the link at once. In updatePaymentCardCompleted, the cancelled branch only logs and shows Msg_ServerUpdatePaymentCardCanceled. The error branch only logs and shows Msg_ServerUpdatePaymentCardError. Neither branch undoes the local Add. The comment at the call site even admits that a failed update leaves the local change in place until the next reload.

I could remove just that one device ID on failure. But the completion handler probably doesn't know which ID was added, and other edits may have reached the local card too. Calling ReloadPaymentCards() after the popup in both branches pulls the server's state back and covers every case. I'll also reword the comment so it says a failed or cancelled update is undone by the reload. The finally block stays as it is. A test should make the update return cancelled and then an error, and check that the card's DeviceIDs no longer contain the device after the reload. It should also check that a successful update does not trigger this reload.